The person list/form screen does not compile, so the client cannot be built. Some of its using directives name types as if they were namespaces, and others name namespaces the project probably no longer has. Its reads and writes of the user's local settings go through the plain WPF application object, which does not expose those settings. Other client files have the same kind of breakage. The screen should build again and behave exactly as before: it should restore and save the list/form split ratios and the last list/form mode, and it should save the print settings after printing.

This screen gets the user interface settings in six places, all through App.Current.LocalSettings. Those places are the two GetListFormRatio overrides, SetLastListFormMode, the ShowSucContent call that restores the last layout, and the code that stores the heights of row 0 and row 2 of contentControlGrid. The print path saves PrintSettings the same way. App.Current resolves to the inherited Application.Current, which is typed as Application and not App. LocalSettings is probably an instance member of our App class, so none of these lookups compile. The using block is also broken. BureauServer.ServerBLL and WPFUtil.MucSupport.MucPopUpWindow are imported as namespaces, but the code uses them as types. Several other imports probably do not resolve any more either: Bureau.MucSupport, Bureau.PL, WPFUtil.ColumnUtil, WPFUtil.Suc, WPFUtil.TreeView, Util.Enum and EventStorage.Model.

For the settings access, I am adding a static CurrentApp property on App that returns Application.Current cast to App. This screen can then say App.CurrentApp.LocalSettings. I could cast inline at every call site, but that repeats the same cast everywhere settings are touched. I could also declare a new static Current on App that hides the inherited one. That would keep the call sites as they are, but the meaning of App.Current would then depend on which type the call goes through, and that is easy to misread. A separate name makes it clear which object is returned.

For the imports, the two type-as-namespace entries become using static. The members this file takes from ServerBLL and MucPopUpWindow then resolve without qualification. The other stale imports go. I still need to check that nothing in the file depended on one of them, for example a type that only Util.Enum or EventStorage.Model provided. If the compiler reports such a type, I will point to where it lives now instead of putting the import back.

There are edge cases. If Application.Current is null, CurrentApp returns null, and the member access fails just as it does today. If the current application is not our App, for example in a designer or test host, the cast throws InvalidCastException instead of compiling down to an unrelated Application. I accept that, because this screen cannot work without our settings object anyway. The saved ratios and the last mode are the same property paths on UserInterfaceSettings as before. Only how the owning object is reached changes, so persisted values keep their meaning.

Other files need the same treatment. Wherever ServerBLL or DatabaseDefinition was imported as a namespace, it becomes a static import. Dead imports go there too. Some removed imports leave names ambiguous or unresolved, so those names need full qualification. One example is DialogResult in the online-access dialog flows, which becomes WPFUtil.Enums.DialogResult. Another is Diagnostics.Debug.ExceptionAlert, which becomes Util.Diagnostics.Debug.ExceptionAlert. In App itself, the ProgramUserAppSettings field and property get a fully qualified type once the imports change, and Visma.Online.Comm is replaced by Galbemex.Online.Comm. Any other call sites that use App.Current for App-specific members should move to CurrentApp as well.

The first check is simply that the client project builds. After that, a test should confirm that the ratios written by the splitter-save code are the ones GetListFormRatioList and GetListFormRatioForm return on the next open. It should also confirm that the mode passed to SetLastListFormMode is the one ShowSucContent restores. Finally, it should check that PrintSettings.Save still runs after a print that was not cancelled.